The AutoCAD Export Schemes dialog lays out its controls with generic spacing instead of the spacing Rhino's other dialogs use, so it looks inconsistent next to them. The outer layout and the nested two-column tables should follow the standard dialog spacing conventions, so the dialog matches the rest of Rhino's UI.

Right now the dialog's top-level Content is a parameterless RhinoDialogTableLayout, and it and two nested RhinoDialogTableLayout(true) tables all use RhinoLayout.Spacing() with no argument. One nested table holds the version row, the other the Rhino Objects / AutoCAD Objects columns. A bare Spacing() probably means a default value, not the one meant for dialogs. RhinoLayout already takes a spacing kind, so I'll pass RhinoLayout.SpacingType.Dialog at all three sites rather than hard-coding pixel sizes. That keeps the dialog tied to the shared convention. I'm also making the outer layout's constructor argument explicit as false, while the nested tables keep true. I need to check what that flag controls and that false gives the right outer padding.

The GetOption-based command-line path in the other file is changing at the same time: it reads CurrentListOptionIndex through go.Option() instead of the m_option field. That is a separate access cleanup and does not affect this layout. No logic or localization changes here. The thing to check is a visual one: open the dialog and compare its padding and row gaps against another standard Rhino dialog, including the two-column object table.